The fake tracker used in tests misbehaves in three ways. A tracker that has a response script for some commands fails with a missing-key error when it receives a command its script does not cover, instead of falling back to the default response. After Reset and Start, a scripted sequence does not reliably begin with its first response. And advertising a value equal to the tracker's own base value (for example Rssi -30) does not come through in the advertisement. All three should behave predictably so tests built on the fake tracker are trustworthy.

FindResponse counts the command log entries for a serial and command ID and uses that count to choose an element in the scripted sequence. So the sequence only moves forward correctly if each received command is already in the log when the lookup runs. Today the logging subscription is made with SubscribeOn(Scheduler.Default), so subscribing happens on a pool thread, and early commands can arrive before it is active. Start also overwrites loggingSubscription without disposing the old one, so after Reset and Start a leftover subscription could probably add the same entry twice. I'll dispose any existing subscription and subscribe on the calling thread. The Scheduler.Default call then goes away, and so does the System.Reactive.Concurrency using.

In FindResponse, the check only asks whether trackerExpectedResponses holds the serial, then indexes by command ID. If the tracker has a script but not for this command, that throws. Checking both keys lets the lookup fall through to whatever default handling follows, which is what a per-tracker script that covers only some commands should get.

In Advertise, the merge loop only writes a property into the new advertisement through its existing branches. Going by the doc comment, a value equal to the base is probably never written, so FirmwareVersionMinor 17 or Rssi -30 would go out as defaults rather than the base values. I'll add an else that writes the value, and update the summary so it says equal values take the new value.

Tests should cover these cases. A tracker scripted only for ReadDataCommand should still poll the latest values successfully. After Reset and Start with a two-step ReadLatestCommand script, the first poll should see 12100. Advertising values equal to the base should leave them on the device.